The arena ranking popup (the one that shows the daily and monthly boards) does not build against the current project. It reads the board entries under a field name the leaderboard reply no longer has, and it calls a delayed-call helper, a logging helper and a popup-open method that the rest of the code probably does not provide. It should fetch the day and month boards, show the selected one with the right title, and open like other popups. The arena info popup should open this ranking view when the event ends.

Right now the popup requests the day and month boards. In each reply it copies list.RankPB into rankPBDay or rankPBMonth. If the captured rankingState matches, it sets the title and currentRankingState, and after 0.4 seconds it logs the state through CoroutineHelper.WaitForSeconds and LogUtils.LogError. Then it calls SetupDataRank. At the end of setup it calls OpenPopup and registers itself with uiManager.AddDisablePopup. In this project the LeaderBoardPB entries are under listRanks, so RankPB does not resolve. The other references probably do not resolve either and need a check.

For the delayed log I am using DOVirtual.DelayedCall instead of adding a timed wait to CoroutineHelper. The helper I am writing only runs actions at end of frame on a host MonoBehaviour, and a 0.4 second wait there would need another host-bound method. DOTween needs no host. The log becomes Debug.LogError, so it still reports at error level. The call can fire after the popup closes, but it only reads a field, so that does no harm. OpenPopup becomes base.Show(). This code runs inside this class's own Show path, so calling the base avoids re-entering it. The behaviour where no request goes out and nothing redraws when both lists are already cached stays as it is.

Several things have to exist alongside this. RequestHandler needs day and month requests that take a reply callback, which it runs once for the first LeaderBoardPB whose typeRank matches. UiManager needs to register and remove those handlers and to keep a list of disabled popup types without duplicates. DhvtNgoaiHangThongTin has to open the ranking view through ShowPopupRanking. A test should check four things: a day reply fills rankPBDay and sets the day title; a month-typed reply does not trigger the day callback; the handler is removed after it fires; and the popup type is added to the disable list only once.